In the driver editor engine, deleting a sub-group (a group whose parent is another group, not a configuration) fails: the call just returns false and nothing is removed. New ids also collide. A new configuration's id is based on the current count, so after a deletion it can reuse an existing id. New group ids are based on group counts too, and one creation path only counts its own configuration's groups. Sub-groups should be deletable, and every new configuration and group id should be unique within the driver, even after deletions.

Today the delete path casts `drvGroup.Parent` to `DriverConfiguration` and then reads `drvConf.GroupList`. For a sub-group the parent is a `DriverGroup`, so the cast yields null. The null dereference lands in the catch, and the method returns false. The comment even documents this as expected. I want a separate branch for the case where the parent is a `DriverGroup`. That branch removes the group from the parent's `SubGroupsList` and sets `Deleted` only if the removal succeeds, just as the configuration branch sets it only when the group is found. The configuration branch becomes the else case and keeps its current behaviour.

For ids, `DriverConfigurationCreate` uses `ConfigurationList.Count + 1`. Deleting configuration 1 out of {1,2} and then creating one gives id 2 again. The fix is to take the maximum `IdDrvConfig` plus one, using `DefaultIfEmpty(0)` so an empty list gives 1. `ConfigsNum` used to be assigned the id. It has to stay a count, so I set it to `Count + 1` on its own, which keeps the existing invariant that it equals the list size after the add.

Group ids have the same flaw in two places. One path adds up `GroupListFull.Count()` across every configuration. The other, around the sub-group creation code, uses only `configParent.GroupListFull.Count() + 1`. That is worse, because it collides with groups in other configurations even with no deletions. I would rather not patch each path separately. Instead I'll add one private helper that walks every configuration of the root `DriverItem` and returns the highest `IdDriverGroup` plus one, starting at 1. Both call sites then use it, the second one through `configParent.GetAncestorRootNode()`. This relies on `GroupListFull` including nested sub-groups. Probably it does, given its name and how it was already used for counting, but I should confirm that. `GroupNumber` keeps being set to the new id, as before. `System.Linq` is probably already imported, since `Count()` is used on `GroupListFull`.

Tests should cover several cases. Deleting a sub-group returns true, marks it `Deleted`, and removes it from the parent's `SubGroupsList`. Deleting a top-level group still works. Creating a configuration after deleting a lower-id one produces an id not already in use, and `ConfigsNum` equals the list count. Groups created in different configurations, or after a deletion, get distinct ids. An empty driver's first configuration and first group both get id 1.